The shared module for the compressor-module screens lacks three pieces of shared state. It has no navigation group titles for the US and EU layouts. It does not record which module address is being written to, so polling can skip that module during the write. It does not hold the chosen polling interval. The screens need one common place for all of this.

Today mdlP47Common exposes read-only properties such as P47Title, but nothing for per-region group titles. It also has no place to hold write or polling state. The user control has ConfigureUI_US and ConfigureUI_EUR, which set Location, so a matching title per layout fits. I keep the US title equal to the existing P47Title so the two can't drift apart. The EUR title is a fixed string naming DiagLink communications, the same product text used in UpdateUI_DebugInfo.

For writes, I add WritableModule as a plain integer address, where 0 means no write in progress. The polling code can then compare each address against it and skip that one. The polling interval defaults to 10000 ms. Alongside it goes a public intPollingIntervalIndex that starts at -1, meaning no selection yet in the time-interval form. The module probably keeps this state because the form and the poller live apart. The callers that set and clear WritableModule still need a look, so that it resets to 0 even when a write fails. A test should pin down that default and reset behaviour, plus the 10000/-1 defaults.